This user control carries leftover clutter that makes it harder to read and trips up the compiler's analyzers. It allocates a parameter array that is thrown away, declares a second DataTable in both stored-procedure helpers that is never used, and casts controls to their concrete type only to set colours that any control already has. I want this tidied so the code reads plainly and the warnings go away. It is part of a wider cleanup across the project. Tree loading, data fetching and light/dark theming must behave exactly as they do now.

When the tree is built, `parameters` starts as a two-element `MySqlParameter` array. Right after that, the `model.admin == "True"` check picks a starting parent id, and each branch probably builds its own array and assigns it. So the first allocation is never read. `GetDataFromStoredProcedure` and `GetDataFromMasterStoredProcedure` each make a `dataTable2` that nothing ever touches. In the two theme loops, every `TreeView`, `CustomButton` or `AutoLabel` is cast to its own type before `BackColor` or `ForeColor` is set. Those properties live on `Control`, so the casts add noise and nothing else.

My plan is to declare `parameters` without giving it a value and let the compiler's definite-assignment check prove that every path assigns it before use. I prefer that to keeping a placeholder array. If some path ever forgets to set it, the build fails, instead of the code silently passing an array of nulls to the procedure. In the theme loops I will keep the type tests as they are and set the colours through `control` directly. I am not switching to pattern variables here because no member beyond `Control` is needed. The other helpers in this cleanup do use pattern variables, because they touch `BorderColor`, which only the custom types have.

There are two things I need to check. First, both admin and non-admin branches must really assign `parameters`. If one of them does not, the plain declaration will not compile, and that is the signal I want. Second, `CustomButton` must not hide `BackColor` or `ForeColor` with `new`. If it does, setting the colour through a `Control` reference would skip its own logic and change how it looks. If those properties are overrides, or are not redeclared at all, the dispatch stays the same. I also need to make sure nothing in either helper reads `dataTable2` further down before I delete it.

Nothing should behave differently, so tests should fix the current behaviour in place. The tree should load the same nodes for an admin and a non-admin user. Both stored-procedure helpers should return the same tables. Switching to the light theme should give buttons and labels `Themes.blackForeColor`, and the dark theme should give them `Themes.whiteForeColor`, with the tree and buttons taking the control's background.